The OCR wrapper methods that analyse an image and return a text-block or character result are harder to read than they should be. The returned object carries a "temporary" name although it is the method's actual result. The two palette colours are held in variables with an unrelated "logo" name and fetched through untyped array access with casts. A stray double semicolon follows each image lock. I want this code tidied to match the typed, plainly named style used elsewhere, with no change in behaviour: the same results, the same black/white decision and the same error flow.

Four methods in this class share the same tail. They create a TextBlockResult or CharacterResult named temp_result, call FillResult(m_OCR_ID) on it, and return it. Two of them also handle a Bitmap. When its PixelFormat is Format1bppIndexed, they lock the full rectangle ReadWrite as Format1bppIndexed, a line that ends with a doubled semicolon. They then set black_is_one to 1 when the palette has exactly two entries and entry 0 is brighter than entry 1. The two colours are read with Entries.GetValue(0) and GetValue(1), cast to Color, and stored in variables called adsLogoPaletteEntry0 and adsLogoPaletteEntry1. I cannot tell where that name came from, but it says nothing about what the values are.

Nothing here is broken. The need is readability and consistency. The result classes are already moving from GetValue/SetValue with casts to plain typed indexers, and from the literal codes 8006 and 8005 to named error codes. This file should read the same way. Palette.Entries is a Color array, so indexing it directly gives a Color without a cast and without the boxing that GetValue goes through. The meaning stays the same, and a reader no longer has to wonder whether the cast could fail.

I plan to rename temp_result to result in all four methods, rename the palette variables to paletteEntry0 and paletteEntry1, switch to the indexer, and drop the extra semicolon. I considered pulling the duplicated palette check into a shared helper, since the code clearly suggests it. I am holding back because that would change the shape of two methods in a pass meant purely as renaming and syntax. It would also put the lock-and-native-call sequence around Scan0 at risk, and the comments say that sequence depends on the bits staying pinned until UnlockBits. Extracting a helper can be a separate step.

The edge cases have to behave exactly as they do now. The Entries.Length == 2 guard still comes first, so the indexer only ever reads positions 0 and 1. A palette with any other entry count still leaves black_is_one at 0. Equal brightness still gives 0, because the comparison stays a strict greater-than. A palette of white then black still gives 1, and black then white gives 0. The comments note that FillResult reads state back from the engine after the call, so a failed analysis throws before stale results are read. The rename does not touch that ordering.

The other result classes need the matching treatment, which they are getting. TextLineResult and TextBlockResult move to typed array access. The character result class uses named codes for its invalid-index errors and for the OK and image-not-available cases. I should still check the rest of the project for remaining GetValue or SetValue calls, leftover literal 8006 or 8005 values, and doubled semicolons. I should also look for other copies of the oddly named palette variables so the naming ends up consistent everywhere.

Tests should pin down behaviour, since the intent is that nothing changes. A 1bpp bitmap with a white-then-black palette and one with a black-then-white palette should produce the same black_is_one decision and the same recognised output as before. A non-1bpp image should still take its existing path. Each of the four methods should still return a populated result object of the right type. That covers both TextBlockResult variants and both CharacterResult variants, but not the case where the engine reports an error before FillResult runs, since a failed analysis throws before any result is read.